When the stock-reserve lot form opens for a consignment row, it lists the lots with free quantity, but nothing checks that picking one actually takes effect. Choosing the second listed lot should set that lot's reserve on the form, so users get the lot they picked.

Today the test for the rows lot form opens SDConsignmD 2, moves to row 1 and opens the DRStockReserveRel sub-form with the FillDRStockReserveRows option on. It only checks that the shown output lists two candidate lots: reserve 11 with StockReserveQ 3 and reserve 12 with StockReserveQ 5. It never goes further to show that picking a row in that form does anything. So filling the form is covered, but the user's choice is not, and a fault where the selection never reaches the document data would go unnoticed.

I want to extend the existing test rather than write a new one, since the setup is the same. After the listing, it should run "row 2" and assert that host.Form.DocData("IDDRStockReserve") equals 12. That pins the chosen row to the second lot, not the first or a default. Whether the picking path needs a code fix still needs a look. I'll rename the test so its name says the user picks one.